Two constructors of this candlestick-style chart element accept an isItemDynamic argument, but the value never reaches the base class. The base always receives false, so items a caller marks as dynamic behave as static. The argument passed in should take effect.

Both constructors, the one taking penRaise, penFall and lineType and the overload that also takes a DrawLineMode, declare isItemDynamic with a default of false. Each then chains to the base constructor with a hard-coded false instead of that parameter. Whatever a caller passes is silently dropped, and the element always behaves as though its items are static. The fix is to forward isItemDynamic in both base calls. The default stays false, so callers that omit the argument behave exactly as before.

I am keeping the null check on penFall where it is. The comment notes that this check runs after the base constructor, and this fix doesn't touch that ordering. A test should build the element through each overload with isItemDynamic set to true and check that the base reports it as dynamic. It should also check that leaving the argument out still yields non-dynamic behaviour. Other subclasses probably need a look for the same hard-coded false.